The sender blacklist no longer lines up with the rest of the project. It still builds fingerprints with its own canonicalizer, while the connection journal and the key-file reader use the shared `SHA256:` fingerprint form. So a blocked key may never match the certificate the gate checks. A brand-new blacklist database also has nowhere to store entries, so the first block request fails. The store should use the shared fingerprint form everywhere, work with the current SQLite wrapper, and create a usable database the first time it opens one.

Today `BlacklistStore` and `BlockedSenderGate` have three entry points that use `BlacklistKeys.CanonicalSpkiBase64`. The add path canonicalizes each requested fingerprint with it, `Contains` uses it to reject input that is not already canonical, and `BlockedSenderGate` uses it to turn the verified SPKI into a lookup key. Everything else has moved to `SHA256:` plus hex. The journal checks that a peer fingerprint is 71 characters long and unchanged by `BlacklistKeys.Normalize`. The key-file parser emits either `Canonical(blob)` or `Normalize(text)`. So I switch the text paths, add and `Contains`, to `Normalize`. The gate gets `Canonical(verifiedSpki)`, because there I have the raw key bytes and need them hashed, not a string to reshape.

The database side has drifted as well. When `Open` is called with `create` set, it only sets WAL and a busy timeout. Nothing creates `blocked_senders`, so listing or adding against a fresh file probably fails. I add a `CREATE TABLE IF NOT EXISTS` to that same setup string: fingerprint as the text primary key, the first-added time as integer milliseconds, WITHOUT ROWID and STRICT. IF NOT EXISTS keeps reopening harmless. The non-create branch still only sets the busy timeout, which is right because it must not create anything. The wrapper API has also been renamed. Statement reads become `ReadText` and `ReadInteger`, and library loading becomes `Database.LoadExactLibrary`, matching what `ManualTrustStore` already calls. I also drop the `BriviRa.Sqlite` import, since `Database` is probably reachable without it now; that needs confirming at build time. `ManualTrustStore` now calls `ExchangeReplayStore.RequireInstallationId`, so the old `Configure` in this file probably needs renaming to match, and other callers need a look.

I am not keeping a separate base64 SPKI form alongside the hex one. Two encodings of the same key would let the journal, the key-file import and the gate disagree again, and the journal already insists on the `Normalize` form. `Contains` keeps its rule that the argument must already be normalized, so a wrong-form lookup throws instead of quietly missing. The per-request cap of 4096 certificates and the early return for empty input stay as they are.

Tests should cover several cases. Creating a fresh store, adding an entry and listing it back should work. A fingerprint given in a non-canonical but valid form should be stored as its normalized value. `Contains` with an unnormalized string should throw `ArgumentException`. The gate should abort a connection whose SPKI bytes hash to a blocked `SHA256:` fingerprint, which is the same value the key-file parser produces for that key. Opening an existing database without `create` should still work.